The citation formatter treats a parenthesised list label at the start of a line, such as "（1）", and a year in parentheses, such as "(2015)", as reference markers and renumbers them. This corrupts headings and dates in the output. Both should be left untouched, while real citations are still renumbered.

In the plain-text path of CitationFormattingService, every marker match on a line goes through ParseRefNumbers and the renumbering map. The only exceptions are matches that IsVolumeIssue flags, like "22(5)". So "（1）研究背景" gets mapped to whatever reference 1 becomes, and "(2015)" is treated as reference 2015. I'm adding a guard before parsing and one after. If everything before match.Index on the line is whitespace, the match is an enumeration label and the marker text is returned as is. After parsing, if any number exceeds 999 it is probably a year, so the marker is left alone as well. A fixed 999 cap is cruder than a context check, but a real reference list that long is unlikely.

The Word path in NumericCitationRenderer has to apply the same rules so the docx output and the plain-text output agree. The test should cover a leading "（1）", a "(2015)" inside the text, and bracketed citations that still swap 2 and 1. It should check both FormatPlainText and GenerateFormattedDocxAsync.